On the policy-groups, allowance-groups and boarding-allowance screens, a user who ticks students in the left grid and presses Add can get an error message, or a list that is wrong, as soon as the rows move. The same can happen when a second group is assigned in the same class and the user then searches again. It happens when the grid's current cell sits on a row that is ticked, which is what clicking a box does. Adding students and searching afterwards should work with no message, and both grids should show the right rows.

Today the test helpers tick students by writing straight into the bound table: Danh_dau sets Chon on each row whose Ma_sv is in the list. A user does not do that. A user clicks the checkbox cells, and every click moves the grid's current cell onto the row clicked. After Add, the ticked students leave the left grid, and a later search re-filters the right grid by the chosen group. The current cell is then sitting on a row that is about to vanish or be filtered out. The DataGridView probably objects to that, and the form's Try block turns the failure into a message. The tests never move the current cell, so they never meet this path.

I want the tests to act the way a user does. I will add a helper, Bam, that first clears the grid's current cell, then ticks through Danh_dau, then walks the grid rows. For each bound row whose Ma_sv is in the list, it puts the current cell on that row's first visible column. The last row it matches keeps the current cell, as the last box clicked would. It skips rows whose DataBoundItem is Nothing. I will also switch the existing allowance-list test from Danh_dau to Bam on the left grid, so that test covers the same risk.

For the forms, the simplest fix is to let go of the current cell before the rows change. In frmDanhSachTroCap and frmDanhSachHuongTroCapNoiTru, btnAdd1_Click already calls EndEdit on grdDanhSachSinhVien, so that the last tick is committed to Chon. Right after it I will set CurrentCell to Nothing. The order matters: the edit has to be committed first, or the last box ticked would be lost. In frmDoiTuongChinhSach and frmDoiTuongTroCap, the trouble sits in the routine that narrows grdDanhSachSinhVienToiDuong by the selected group. Once the DataView is known to exist, I will clear that grid's current cell, before the filter changes. I could try instead to move the current cell onto a row that survives, but no such row may exist, and the choice would be arbitrary. Clearing it does not depend on which rows remain. The cost is that the user loses the highlighted cell, and nothing on these screens probably relies on it.

I still need to check whether the Add paths in frmDoiTuongChinhSach and frmDoiTuongTroCap also take rows out of their left grids. If they do, their buttons may need the same clearing. The new tests will show that.

The tests should reproduce the user's steps. For policy groups: pick a class, search, choose ID_dt1 and tick CS001, add, choose ID_dt2 and tick CS002 and CS003, add, then search again. The test then asserts that no message appeared, that the right grid's DataView holds 3 rows, and that 2 bound rows are still in the left grid. The allowance-groups test does the same with ID_hb1 and ID_hb2. It also checks that 2 records in svHoSoSinhVien carry ID_doi_tuong_TC equal to ID_hb2, and that the right grid lists 3. The boarding test fills in the term, group, months and credits, ticks CS001 to CS005, adds, searches, and expects 5 rows with no message.

Each test has to start from a clean state. The policy test empties svDoiTuongChinhSach first. The boarding test empties svDanhSachHuongTroCapNoiTru both before and after it runs, so that other tests are not disturbed. The allowance test relies on the existing Bo_tro_cap helper to reset its data.